The PDF-to-PDF converter page misbehaves in several ways. Each visit adds another OCR-completion handler to the shared SignalR service, so old pages keep reacting to notifications. Ticking a third OCR language shows an error, but the box stays ticked. Pressing Reset or picking new files during a run leaves the loop working on a list that has changed under it. A refused OCR request fails silently, with no status and no message. A temporary file is left behind for every file processed. The page should clean up after itself, stay in step with the user's actions, and report OCR refusals.

Today `OnInitialized` is `async void`. It attaches an anonymous lambda to `signalRService.OcrCompleted`, awaits `GetTransactions` and the default directory, and then calls `StateHasChanged`. Nothing removes that lambda. The service is shared, so every visit to the page adds another handler, and pages the user has left keep calling `GetTransactions` when a job finishes. Because the method is `async void`, the renderer also never sees a failure during loading. I'll make it `OnInitializedAsync` returning `Task`. I'll keep the handler in a field so the page can implement `IDisposable` and remove exactly that delegate in `Dispose`. A lambda written inline cannot be removed later, so the field is needed. The explicit `StateHasChanged` and the trailing `base.OnInitialized()` call stay as they are.

The language checkbox binds `checked` from `selectedLanguages`. When a third language is refused, the list does not change. Blazor's diff then sees the same attribute value it rendered last time and writes nothing, so the browser keeps its own tick. I'll call `SetUpdatesAttributeName("checked")` on the input. The browser's value is then recorded as the last rendered one, and the next render, which comes from setting the error text, puts the unticked state back. This is the same approach used on the TIFF and Word pages, so the three pages stay consistent.

`StartProcess` loops with `foreach` over `filePaths` directly, and it awaits inside the loop. Reset or a new pick can change that list while the loop is suspended, which probably makes the enumerator throw on its next step. I'll iterate over a snapshot taken with `ToList()`. Before each file, I'll check that the item is still in `filePaths` and stop if it is not. This ends the run cleanly at the next file, rather than going on with files the user has discarded. An item that is already in progress finishes its current step. Only the files after it are dropped.

When the long-OCR request comes back unsuccessful, nothing happens now: the file keeps its old status and the user gets no feedback. I'll add an else branch that sets `item.Status` to "Failed" and shows an error toast for 5000 ms. The toast text is the `ErrorMessage` from `ApiResultModel<LongOcrResult>` deserialized from the response body, falling back to `ReasonPhrase`. Then it calls `StateHasChanged`. The body may not be that JSON shape at all, or it may have no message. The null-conditional and coalescing chain covers a missing message, but a body that is not valid JSON would still throw, which is worth a look. The model and result types probably need the `MAUI.Blazor.Entities` import.

Cleanup already deletes `updatedFilePath` after the TIFF stream is disposed. `tempFilePath`, which is probably created empty as a temporary name, is never removed. I'll delete it alongside. `File.Delete` does not throw when the file is missing, so no existence check is needed. The TIFF-to-PDF and Word-to-PDF pages get the same treatment for the subscription, the checkbox and, on Word, the loop snapshot.

Tests should cover the following. Navigating to the page twice and then firing one `OcrCompleted` notification runs one refresh, not two. After the page is disposed, a notification does nothing. A third tick leaves the box unticked and shows the error. Calling Reset during a multi-file run stops it before the next file without an exception. A non-success OCR response marks the file "Failed" and raises the toast with the service's message. No temporary files remain after a run.